The lazy-loading properties for the work centre and for the shift of each weekday (Monday through Sunday) only treat an empty-string key as "nothing assigned". When a key field is null instead, for example because it was never set or came back empty from the database, the getter goes on and tries to load a related object with a null key. A missing key, whether null or empty, should simply mean there is no work centre or no shift for that day, and the property should return nothing instead of attempting a pointless or failing load.

Each getter follows the same pattern. If the cached object (myCentro_Trabalho, myTurno_Segunda, myTurno_Terca and so on through myTurno_Domingo) is still null, it compares the matching key field (myOuqu_centr_id, myOuqu_seg_turn_fkey, …, myOuqu_dom_turn_fkey) against String.Empty and loads only when the key is "not empty". A null reference is not equal to String.Empty, so a null key passes that check. The getter then checks the state of myConexao and goes into the load path with a null identifier. What happens after that depends on how the centre and shift classes deal with a null key, and I still need to look at them. At best it is a wasted round trip. More likely it is an exception or a half-built object. The comment already says "an empty key means no shift for that day". The code simply does not cover the null form of "empty".

The smallest fix that matches that intent is to replace each inequality with String.IsNullOrEmpty on the key. That treats null and "" the same way. I am not normalising the fields to String.Empty in the setters or the constructor. Those fields may be filled from several places I would need to track down, and a check at the point of use covers every path at once. I am also not using IsNullOrWhiteSpace. A key that is only whitespace is a separate question, and widening the rule could quietly drop keys that some code depends on. The eight getters are copies of the same logic, so I apply the same change to all of them, the work centre and all seven weekdays. Leaving one out would give inconsistent behaviour across the days.

The cache check stays as it is, so once an object has loaded it is still returned without checking the key again. The connection handling inside each branch is untouched too. Only the guard condition changes. The two spellings String and string in the existing code are the same type, and I keep each one as it is to limit the edit.

A test should build the object with each key field set to null and confirm that every getter returns null without touching the connection or throwing. It should do the same with an empty string, to show that case still returns null. A last case sets a valid key and checks that the object loads and is cached on the second access.